Found suitcases aren't kept anywhere the game can count. Players should be able to collect several and open them one at a time later. The HUD button and a count badge should follow how many are still unopened, and the game should track how many were ever opened.

PlayerData holds the player's persistent counters as ReactiveProperty fields: lifetime carnivals, carnivals until prestige, tutorial step, gold and gems. There is nowhere to store a pending suitcase count or a lifetime opened count. So a found suitcase cannot wait for the player, and neither the HUD nor the tutorial can react to how many remain. I'm adding two ReactiveProperty<int> fields next to the other counters, UnopenedSuitcases and LifetimeSuitcases, both starting at 0. Keeping them reactive lets the runner derive HasSuitcases with a simple Select(n => n > 0). The button and badge can then subscribe to it directly, with no polling.

The runner increments the unopened count on each SuitcasesFound event. When a suitcase is opened, it moves one from unopened to lifetime. The first opening should route to the tutorial briefcase menu and later ones to the normal opening menu. How the caller picks between the runner's tutorial and normal start methods still needs a look. A test should check that the button and badge turn off at zero, that the badge shows the count (for example "2"), and that LifetimeSuitcases reaches 2 after two openings. Whatever saves and loads PlayerData probably needs a look so these fields persist.